Pixels that use a diffuse texture are still sized only by the single PixelSize value. A textured pixel should be able to have its own width and height, taken from the texture material, so that non-square or texture-sized sprites render at the intended dimensions.

The effect fills _perObjectConstants for each renderable. When the material is a diffuse texture material, it copies the blend state and AlphaClipThreshold. Otherwise it zeroes the threshold. PixelSize at offset 80 is the only size the shader receives, so a textured pixel cannot have a separate width and height. The material interface is gaining a TextureSize property, a Size2 that is Size2.Empty when the pixel is sized by PixelSize. I want that value to reach the shader.

I will add a Vector2 TextureSize to the explicit-layout struct at offset 88, just after AlphaClipThreshold at 84. That fills the remaining 8 bytes of the 16-byte register that starts at 80, so packing stays valid. I am not adding a new cbuffer slot. In the textured branch I copy Width and Height from pixelMaterial. In the untextured branch I set Vector2.Zero, because the struct is reused across objects and a stale size would otherwise leak into them. The HLSL cbuffer probably needs a matching float2 and logic that falls back to PixelSize when the value is zero, and I still need to check whether the buffer size constant is affected. A test should pin down offset 88, that the value reaches the struct for textured materials, and that it resets to zero afterwards.